Unpacking through the native archiver breaks when run under Mono. Certain command lines, such as an archive unpacked with a password into a folder with a Cyrillic name, reach ArhLib64 cut short, so extraction fails. The whole command line has to arrive intact on every runtime.

Today the method encrypts comLine with Crypt and hands the resulting string to ExecuteCommand, declared with a string parameter. The runtime then marshals that string to ANSI bytes. Crypt can produce a character that encodes to 0. Mono's marshaller treats that as the end of the string, so the native side gets a truncated line while len still claims a.Length. Nothing in the managed code can fix that after the fact, so I want to control the bytes myself. I'll add a private overload of the same entry point that takes a byte[]. I'll pass it Encoding.Default.GetBytes of the crypted string plus an explicit terminating "\0". That gives the same ANSI code page bytes the string marshalling produced, but complete. I keep the public string overload so existing callers still bind, and I leave len as a.Length, as before.

A test should use a real stub archiver. It should write an archive with ArhFile, unpack it with a password into a folder whose name is Cyrillic and contains a space, and check every file's content and the entry count. The test with a file that is not an archive now expects the archiver's code 2 rather than the undefined-code error.